In the finance page's two search lookups (the general search and the worship search), pressing Escape or Enter does nothing. Users expect Escape to clear the selected search value and Enter to run the list search, the way other search boxes behave. This saves reaching for the mouse.

Today both lookUpEdit_Search_KeyDown and lookUpEdit_Search_Worship_KeyDown are empty, so keystrokes in these lookups reach our code but do nothing. The search itself already lives in button_Search_List_Click. The simplest path is to call that handler directly with null sender and args rather than duplicate its logic. That probably works as long as it never reads sender or e, which I still need to check. Both lookups trigger the same list search, so they share the same behaviour.

The main edge case is the popup. When the dropdown is open, Escape should just close it and Enter should commit the highlighted item. So I act only when IsPopupOpen is false. Otherwise one Escape would close the popup and also wipe the value. Escape sets EditValue to null. A test should check that Escape with the popup closed clears the value, that Enter with the popup closed runs the search once, and that neither key does anything extra while the popup is open.